Trade markers on the chart decide which deals are position openings and closings by comparing Deal.Kind against bare numbers, 0 and 1. The toolbox history and the main view now read deal kinds through the named DealKind values. The chart code should use those same names, so a reader can see that it means entries and exits, and so it matches the rest of the app.

In ChartFrameBuilder's trade-line code, the deals for the symbol are filtered with `d.Kind is 0 or 1`. The opening map is built from `Kind == 0`, and closes are walked with `Kind == 1`. Elsewhere the code already compares against `DealKind.Out` and `DealKind.Dividend`, so Kind is probably typed as the DealKind enum. If so, these literals compile only through the implicit conversion of constant zero, or they are simply inconsistent with that type. Either way they hide the meaning that the comments have to spell out. I'll swap them for `DealKind.In` and `DealKind.Out`, matching what the toolbox view model does for PositionHistory.

This assumes In maps to 0 and Out to 1, as the neighbouring comments imply. I should confirm that against the enum before relying on it. Behaviour should not move at all: the same deals pass the filter, TryAdd still keeps the first opening per position, and closes before firstTime are still skipped. A test can feed a mix of In, Out, deposit and dividend deals. It should check that only the In/Out pairs produce trade lines, and that a close without a matching open is handled as before.